The level-icon generator and the menu navigation code have small style inconsistencies that make them harder to read. A local variable is capitalised like a type, icon cleanup goes through a redundant property access, a return value is wrapped in needless parentheses, and a button's click script is looked up again when a reference is already in hand. I want this tidied without changing any behaviour.

In the icon loop, the ClickAndLoadSceneScript local is named LoadScript. That clashes with our camelCase convention for locals and reads like a type name, so I'll rename it loadScript. The cleanup loop calls Destroy(o.gameObject) on each entry of _generatedIcons. The generator returns GameObjects, so the list probably holds GameObjects. In that case o.gameObject is just o, and Destroy(o) is equivalent. I need to confirm the element type first, because if it held components, Destroy(o) would remove only the component and leave the icon. The tutorial markers still go with their icons, since they are children. The parentheses around the returned go go as well.

In MenuNavigationScript the visibility setter checks btn for null. It then calls elt.GetComponent<ClickablePlaneScript>() again, rather than using btn. btn is probably that same component fetched from elt, but I'll check. If it is, btn.enabled = b avoids a second lookup and makes the null check guard the object actually used. Tests should pin down that clearing icons still removes them and their markers, and that hiding a button still disables its click script.